Menu cells that should be dimmed, because the entry is locked or has none left, are not reliably faded. When a cell has no CanvasGroup yet, the first update can fail, particularly in the editor, instead of adding one. Such entries should always show at half alpha.

Each menu update fetches the cell's CanvasGroup with GetComponent and relies on the C# null-coalescing operator to add one when it is missing. That operator checks for a true null reference and skips Unity's overloaded equality on UnityEngine.Object. In the editor, a missing component can come back as a placeholder object that compares equal to null under Unity's == but is not a real null reference. The ?? then keeps that placeholder, AddComponent never runs, and setting alpha on it later probably throws a missing-component error. So in the editor, locked or depleted entries never get their half-alpha fade.

I am splitting it into a plain GetComponent call followed by an explicit == null check, because that path goes through Unity's override. TryGetComponent would also work, but the explicit check keeps the current shape and has the same meaning. The comment should stop naming the null-coalescing fallback. A play-mode test should pin down that a fresh cell with no CanvasGroup gets one on the first update, that a later update reuses it, and that a locked entry ends up at 0.5 alpha.